The iTrak service's sync error handling refers to a data-sync exception type that the DataSync library we build against apparently no longer exposes under that name. The service should still build, and should still flag the server as unavailable when the sync service reports the server is down.

Today the service has a filtered catch for `DataSyncException` that only fires when `Type == DataSyncExceptionType.ServiceUnavailable`. In that case it calls `_authenticationManager.SetIsServerUnavailable(true, true)`. Other services are being moved onto renamed members at the same time, such as `Features.BatchPull` and the new enum names. So the library's `DataSyncExceptionType` probably names this case `ServerDown` now. I'll point the filter at `ServerDown` and keep the handler body exactly as it is.

I'm not swapping the filter for a bare catch of every `DataSyncException`. Other exception types should not be reported as "server unavailable". The `TELRETIA.Mobile.Core.Exceptions` using isn't needed here, and that namespace is going away in the other files too, so I'm dropping it. I still need to check for any remaining `ServiceUnavailable` references elsewhere. A test should throw a `DataSyncException` of type `ServerDown` and check that `SetIsServerUnavailable(true, true)` is called. It should also check that an exception of a different type does not reach that handler.